The HP recovery trigger, like several other triggers and map actions, still refers to the player unit type under an outdated member name of the unit type enum. Now that the enum names the player type `user`, these references no longer match. HP recovery must keep treating player units and pets as before, including the user HP updates and the PVP-team check, so that recovery behaves correctly again.

CTriggerRecoverHp compares against CUnit.e_UnitType.User in four places. It uses this to decide whether to call UpdateUserHp with the leftover recovery amount and with m_biTimeHP. It uses it to reject any unit that is neither a user nor a Pet. It also uses it in the ownership check, which accepts the local user's own units, summons, friend summons, or a user whose btPVPTeam is 0. The enum member for players is now spelled `user`, so every one of these comparisons refers to a name that no longer matches. The sibling triggers and map actions (CTriggerFever, CTriggerUserSlow, CTriggerDamageAreaCircle, CMapActDestroyMonster and others) are moving to the same name. Some of them used other old spellings such as EUnitType, Hero or PLAYER_NORMAL.

The fix is a straight rename to e_UnitType.user in each comparison. I keep every condition's logic the same, and Pet stays as it is. I don't want an alias or a second member, because that would leave two names for one concept. A test should check that a user unit still gets UpdateUserHp. It should also check that a pet passes the type gate and that a non-user, non-pet unit is still rejected. Any remaining references to the old name elsewhere still need a look.